The audit trail report generator has two faults. When the block that builds qiaReport is skipped, it still generates the report code and fails. The string-reversal helper in the report's embedded VB code also returns wrong characters, and can throw on the first character. Both should work reliably.

GenerateCodeForReport needs qiaReport, and the comment says so, but the call sits after the block that creates qiaReport. So whenever that block does not run, the call works on a report that was never built. I could add a null guard inside GenerateCodeForReport. Moving the call to the end of the creating block, after the progress event with 10, is simpler and ties it directly to where its input exists. I still need to check that nothing later assumes the code generation ran when the block was skipped.

The VB helper loops i from value.Length-1 down to 0 but calls Mid(value, i, 1). Mid is 1-based, so each pick is shifted by one. The last character is never taken, and at i = 0 Mid probably throws, because its start must be positive. Using i + 1 makes the loop read the string from its last character to its first. The early return when reversedString reaches length still applies. A test should check that "abc" comes back as "cba", that a length limit of 2 gives "cb", and that skipping the block raises no exception.